On a machine where the photo color index database has never been set up, the indexing/matching step fails as soon as it tries to read stored index rows. The program should work on a fresh install without someone creating the database by hand first.

Right now the code builds a new PhotoColorEntities context and immediately enumerates dbConn.PhotoIndex to copy every stored row into a BlockingCollection before the parallel loop. If the backing database does not exist yet, that enumeration throws, so a first run on a clean machine cannot get past loading the index. The fix is to ask the context whether its database exists and, if not, create it right after constructing dbConn and before the first query. An empty new database then simply yields no rows to copy.

The ObjectContext creation APIs rely on EDM metadata, and I believe they need the assembly to carry EdmSchemaAttribute, so I add that at assembly level in this file. Whether it conflicts with an attribute elsewhere in the project still needs a look. A test should start with no database, run this path, and confirm the database gets created and that loading the index completes with an empty collection.